The event handlers in NetworkDataView, and in the other view and dialog code-behind files, name their parameters "a" and "b" instead of the usual "sender" and "e". This makes the handlers harder to read and review. A reader has to check the signature to see which argument is being forwarded or compared, and the code does not match standard .NET and WPF conventions. I want every handler to use the conventional parameter names so the code-behind is consistent and readable. No behaviour should change: the same arguments must still be forwarded, tested and marked handled as they are today.

In NetworkDataView, every handler takes (object a, XxxEventArgs b). OnApplyClick, OnResetClick, OnCloseClick and OnDisplayCheckBoxClick are pure forwarders: each raises its own event (ApplyRequested, ResetRequested, CloseRequested, CheckBoxClicked) with "this" as the source and "b" as the arguments. The others never read their parameters. OnStartTimeSourceChanged, OnBehaviorModeChanged, OnBehaviorSelectionChanged, OnDifferencesOnlyChanged, OnExpandClick and OnIsVisibleChanged each delegate to ScheduleRefresh, ApplyDifferenceFilter, SetExpanded or their own guarded logic. The short names carry no meaning, and they hide which value is the sender and which is the event data.

There is no bug here, only naming. The fix is to rename to "sender" and "e" and update each reference in the method body. In this file the only body references are the three forwarded "b" arguments in the click forwarders and the one in OnDisplayCheckBoxClick. For any handler whose body I cannot see here, such as the rest of OnStartTimeSourceChanged or OnBehaviorModeChanged, I still need to check whether it reads "a" or "b" and update those uses. A miss there would either fail to compile or, if a field or local with the same name exists, quietly bind to the wrong thing. Using "e" should not collide with anything in these bodies, but I will check each one for a local lambda parameter or variable named "e" or "sender".

I could instead use discards or mark unused parameters with underscores. That would break the uniform pattern across the project and would not fit the WPF designer-generated style. Keeping plain "sender" and "e" everywhere is the convention readers expect.

Other files get the same treatment. Some of them actually use the parameters. OnModeToggleClick compares the sender against gridToggle and areaModeToggle. The measurement mouse handlers call GetPosition on the event args and set Handled. Those references must be renamed together with the signatures. SaveDataDialog already has OnOptionUnchecked using sender and e, which confirms the target style. XAML wires handlers by method name, not by parameter name, so it needs no change. Parameter names are also not part of delegate compatibility, so subscriptions done in code keep working. Files not in view may hold more handlers with the old names, and I should sweep for the "(object a," pattern.

Testing needs to confirm that the build compiles and that behaviour is unchanged. A simple test can subscribe to ApplyRequested, ResetRequested, CloseRequested and CheckBoxClicked, raise the click, and assert that the received args object is the same instance that was passed in and that the sender is the view. For the map tools, a test or manual check should confirm that each mode toggle still selects Rectangle, Circle or Polygon correctly, and that measurement clicks are still marked handled.